When the Oracle schema comparison wizard opens on an existing comparison, it should fill the schema mapping control on the source/target page from that comparison's saved mapping and options. Then users see and can edit the mapping they set up before, instead of starting over.

The Oracle wizard's setup code fetches the page registered as "PageSchemaComparisonSourceTarget" and casts its control to OracleSourceTargetControl. It then asks the SchemaMappingControl to take the current OracleSchemaComparison's SchemaMapping and Options through ReadFrom. The schema comparison wizards are being reorganized around a shared abstract SchemaComparisonWizard and a SchemaComparisonWizardMemento that holds the two providers, the mapping and the options. As part of that, the mapping control's method for loading the saved mapping is probably being renamed to LoadMapping. The method it lives on may also come from a type in Devart.SytaTor.Wizards, which is why that namespace is now needed here.

I keep the call shape as it is, with the same two arguments and the null-conditional chain. A page whose control is not an Oracle one still skips quietly. I still need to check that LoadMapping really takes an ISchemaMappingData-compatible mapping and an options group, and that no other caller still uses ReadFrom. A test should open the wizard on a comparison that already has a schema mapping and confirm the control shows those pairs.